When another member crosses a frame, the frame is split into several elements at the crossing nodes. Reading a frame's results then fails or covers only part of the member. Results for a frame should describe the whole member along its full length, so that shear at both ends is correct.

Right now GetOnlyFrameResult looks up a single element with Model.FindFrame(frame.Start, frame.End) and asks it for a result in each load case. Once the member is split at the nodes on it, no single element runs from the frame's start to its end. The lookup then finds nothing usable, or at best one piece of the member. The model's grouplist already keeps a FrameGroup for each physical member, with PhysicalElement pointing back to the frame. FrameResultGroup is meant to be the whole-member result, but it currently stores nothing and returns null. So my plan is to find the FrameGroup whose PhysicalElement is the frame and wrap one FrameResultGroup per load case. It gets cast to FeFrameResult so the array type stays as it is. Using First throws if the frame has no group, and that is probably acceptable.

This means FrameResultGroup has to actually work. It should keep its group and load case, gather the result of each element, and record each element's cumulative start so that a distance maps to the right piece and to a relative position inside it. The end forces and end displacements come from the first and last pieces. A test with a fixed beam crossed at midspan should pin this down. With or without a link, the max absolute shear read over the whole beam should equal its end reaction of 30000.